The INI read/write API is declared separately in many modules, some Public and some not, with small differences in form. These copies can drift apart and collide when called unqualified. We want one shared definition that every module uses, so behaviour stays consistent.

Right now GetPrivateProfileString and WritePrivateProfileString are declared again in almost every module: in the APPLICATION_Library variants, ModConfigureCad, ModFSerial, GALRAVAN_Library, frmConfiguration, ModFramework and ModIni. Each one binds to the "A" kernel32 entry points. They differ in Int32 versus Integer and in Public versus default visibility. One copy carries a doc comment saying names are passed as ANSI strings. When two Public module-level copies are visible to the same caller, the unqualified name becomes ambiguous, and any fix to one copy leaves the others stale.

In this module I drop the local pair of declarations rather than aligning each copy, because keeping ten copies identical by hand is what already failed. ModFSerial's GetVolumeSerialNumber alias also goes. Every caller still needs to resolve to a single shared declaration, and I still need to check that it keeps the ANSI marshalling the existing callers assume, or that they are fine with a change. A test should round-trip a section and key through write and read from several modules. It should also confirm that the write result is still treated as success only when it is nonzero.